Platform objects for the console tools report no targets, even when the platform's support module knows devkits, so the default kit cannot be found and nothing can be synced to a kit. TOC generation also needs three things. It should include only the file groups meant for this platform ("Xenon" counts as Xbox 360) and, when a tag set is in use, only groups with a matching tag. Entries should get their start sectors from the disc layout when one is configured. Console paths should always use backslashes. Syncing should copy the marked files to each requested target, rebooting first if asked. The native module object must be released even when a platform is never disposed.

Today the Platform constructor stores the platform type and the native support pointer and creates an empty mTargets dictionary, and nothing fills it. Every platform therefore reports no targets and no default target, whatever the module knows. The module's interface already exposes a target count, a name per index and a default flag, so the constructor can fill mTargets once, with one PlatformTarget per index. A PC module with no kits then just yields an empty set. The doc comment on Dispose(bool) mentions a call from the finalizer, but the class has none, so a platform that is never disposed leaves its native object alive. I am adding a finalizer that calls Dispose(false). I am also splitting cleanup in two. The finalizer path only calls Destroy on the native object and nulls the pointer, because in a finalizer other managed objects such as the targets dictionary may already be gone. The dispose path does that and also clears mTargets. I still need to check that Dispose(bool) routes to these two paths the way its comment says.

For the TOC, the file groups have to be filtered before their file sets are expanded. A group applies when its Platform is empty or equals Name ignoring case. The legacy "Xenon" spelling also applies, but only when Type is Xbox360. When a tag set is active, SyncTags is not null, and the group's Tag must match one of its names ignoring case. A null SyncTags means every group counts. For each file set I split the path into a folder and a pattern. A bare pattern leaves the folder empty, and TocIncludeFiles then resolves it against the parent of the current directory. That behaviour deserves a comment so nobody "fixes" the empty string.

For start sectors, HasDVDLayout off means every file gets sector 0. When it is on, I load the XML named by GameOptions.XGDFileRelativePath relative to the parent folder and build a case-insensitive map from each File element's Name to its LBA. I key lookups by the file's full path minus that base, which gives a disc-root path like "\Game\X.bin", with forward slashes turned into backslashes. I cache the map, but reset it at the start of each TOC build so a changed layout is picked up. A file missing from the layout falls back to 0 rather than failing. The same slash normalisation goes onto the console path built for TOC entries, because the base path can probably come back with forward slashes on some hosts.

Target sync walks BuildSettings.TargetsToSync. An unknown name is reported and counted as an error, and the loop moves on to the next target. If reboot was requested and fails, that target is skipped. For each TOC entry marked for sync, I strip a leading "..\" and place the rest under TargetBaseDirectory. I track destinations per target so that a file in several TOCs is copied only once. Any failed copy makes the whole call return false, but the remaining copies still run. The WriteLine callback is passed into native code, so I hold the delegate in a local and call GC.KeepAlive on it after the loop.

The native calls go through the vtable wrapper for the module's interface. Its slot order has to match what the module declares. I still need to confirm that the callers of TargetSync pass the right reboot and non-interactive flags.

Tests should run against stub modules in a workspace laid out like the tools' own. The Xbox 360 platform should list exactly KitOne and KitTwo, with KitOne as the default, and PC should list none. Loading with all platforms should report PC and Xbox 360 but not PS3 when its module is absent. Also worth pinning: a PS3-only group stays out of an Xbox 360 TOC, a "Xenon" group goes in, a tag set leaves out untagged groups, sync copies land under each kit's base folder exactly once, and an unknown target makes sync return false.